The web conference invite test passes too easily. It sends invites to an address that is not known as a contact. It then accepts any added instant message whose plain text is "join room-42", from any conversation. It never shows that the invitee joined or that the message reached that invitee's conversation. The test should create a real contact and invite that contact. It should then confirm the invitee joins a conversation and the invite text arrives in that conversation. The video test's expectation that rendering a missing stream throws should also be reconsidered.

Right now the conference test creates a web conference and checks the meeting id and title. It then calls SendWebConferenceInvites with the payload "join room-42" for "ada@example.org". It waits on messagesAdded for any event containing a message with that plain text. The wait has no condition on the conversation. A message from an earlier test, or one landing in the wrong conversation, would satisfy it. Nothing ties the invite to a contact the system knows about. So the test shows that some message with that text was added, and little else.

I want the invite to go to a known contact and the check to follow that contact. First I create a contact through host.ContactAdaptor.CreateNewContact with a display name and a sip URI, and keep the returned id. Then I send the invite to that same URI. To learn which conversation the invite opens, I attach a handler to ConversationAdaptor.OnParticipantJoined that feeds a BlockingCollection, and call Subscribe. I wait for the joined event whose Participant.contactId matches the new contact and take its ConversationId. The message wait then requires both that conversation id and the payload. This follows the pattern the file already uses: collections fed by events and filtered with WaitFor. I could instead filter messages only by sender or recipient address, but the conversation id is the stronger link. It proves join and message belong together.

A few points need care. The handler must be attached before Subscribe and before the invite is sent, or the join event could fire before anything listens. The sip URI on the contact and the invite address must be exactly the same string, or the contact id will not match. I also need to check that the conversation adaptor tolerates Subscribe being called here, if another test already subscribes. I need to check that ParticipantAddedEventArgs really exposes Participant.contactId and ConversationId, and that the messagesAdded events carry a ConversationId. The contact service's NewContact type needs an alias, because ConversationParticipant is already aliased in this file and names could clash.

In the video test, I am dropping the Assert.Catch that expects an AdaptorException when rendering stream 3, with "no stream 3" as its failure message. Probably that rejection is no longer how the video side behaves after the related changes. I still need to confirm that before removing it rather than adjusting it. Once it goes, the Exceptions using is unused and should go too. The remaining video calls and their waits for device selection and mute events stay as they are.

The test should pin down three things. The created contact joins a conversation after the invite. The joined event carries that contact's id. The invite text shows up in exactly that conversation, not just anywhere.